Schedule lookups carry clutter that makes them harder to read and trust. ScheduleBLL keeps a company it never uses. Every caller of TimetableBLL.GetAll rebuilds the same id-to-timetable map by hand. The temporary-shift lookup in GetSchedule builds a DataTable filter expression by pasting the date into a string. The wanted outcome is that timetables come back already keyed by id and the temp-shift match is a plain comparison. Schedules must come out exactly as they do now.

Today the ScheduleBLL constructor stores its Company argument in a field that nothing reads. GetSchedule, like at least one other attendance caller, takes the list from TimetableBLL.GetAll and copies it into a Dictionary<int, Timetable> with ForEach before it can resolve timetable ids. For each day not covered by a holiday, it looks for a temporary shift by calling temps.Select with "schedule_date = '" + d + "'". It takes the first row and breaks. That filter goes through the DataTable expression parser, built from a concatenated string. Its order relative to the query's ORDER BY id is something I would rather not depend on.

My plan is to have GetAll build and return the dictionary itself, so the map is built in one place, and to update each caller. The other attendance caller changes the same way, and I still need to check that nothing else uses GetAll as a list. I'll keep the constructor signature so the code that creates ScheduleBLL with a company still compiles. I'll drop the field and note that the company isn't needed. For the temp shift, I'll walk temps.Rows in the order the query returns them and compare schedule_date.ToString() to d, breaking on the first match. This keeps "first by id wins" explicit.

Edge cases: a day with several temp rows should still take the lowest id. A holiday day should still skip temp shifts. The string comparison only works if schedule_date is stored in the same day format that d uses. A test should pin down that a day with two temp shifts resolves to the first-inserted timetable, and that a day with none falls through to the regular shift.